In the dialog code, two local variables have names that say nothing about what they hold. A variable called `text` holds the integer score currently shown while it counts down, and one called `num` holds the saved movie interval counter. Both should get descriptive names so readers can follow the logic. Behaviour must not change.

The countdown parses `totalPointText.text` into an int named `text`. If it differs from `targetPoint`, the code decrements it and writes it back. Otherwise it takes the else branch. Calling an integer `text`, right next to the `text` property it was parsed from, makes the line that writes the value back hard to read. It looks as if the string is being decremented. Renaming it to `shownPoint` says it is the point value currently displayed. In the stage-advance code, `num` is read from PlayerPrefsEx under the MovieInterval key. It is written back minus one only when it is greater than zero, so it never goes below zero. Calling it `movieInterval` matches the key it comes from.

This is a pure rename, so I keep every expression, comparison and call exactly as it is. The existing comments already describe the behaviour, including the caveat that the count never stops if `targetPoint` is above the shown value. I leave them alone. Both variables are method-local, so nothing outside these blocks needs to change. A quick check should confirm the countdown still stops at `targetPoint` and that MovieInterval still decrements without going negative.